The Rec09 configuration writer has no tests for two parts of its output: how signal change conditions store their limits, and how trigger on-lists are stored as terms. A change condition's delta is entered in physical units such as Nm, but the logger compares raw values. Plain, rising, falling and asymmetric changes each need their own source type and lower and upper bounds. Trigger expressions with OR, negated AND, or "always on" must come out as postfix terms that refer to the correct condition numbers. Tests should fix this behaviour so that a regression is caught.

The test class already writes configurations to a formatted card and reads back the "MeasurementConfig" stream. The newest test checks XCP element and signal records. Nothing checks condition records or trigger records. Those two are where physical-to-raw conversion and expression flattening happen, and a mistake there fails quietly on the logger. I want tests that pin the encoding, not a change to the writer.

Both new tests need the same setup: a configuration with CAN 1, sample.dbc loaded, a "Torque" channel group, and a Torque channel sourced from the DBC signal. The tests differ only in the conditions and triggers they add. So I'll write a private helper, WriteTorqueConfiguration, that takes an Action<RecordingConfiguration, Channel, ChannelGroup>. It builds the base configuration, lets the caller add to it, writes it through the Rec09Creator obtained from LoggerConfigCreatorFactory for a UC3L1270401, and returns the read-back records together with GetRec09Overview(). The overview is what maps condition and trigger objects to their numbers. Without it the tests would have to guess the numbering.

For change conditions I'll set the delta to 5.0 Nm. The Torque signal in sample.dbc is probably scaled at 0.1 Nm per bit, so the raw delta should be 50. I still need to check that factor in the DBC file, because every expected value depends on it. The theory covers four kinds. A plain SignalChangeCondition should give source type 1 with limits -50 and 50. A DirectedChangeCondition rising should give type 2 with 0 and 50, and with DescendingDirection set it should give type 2 with -50 and 0. An AsymetricChangeCondition with a DeltaOpposite of 2.0 should give type 1 with -20 and 50. The asymmetric case matters most, because it checks that the opposite delta is also scaled and is placed on the lower side. Each condition needs a trigger that uses it, otherwise it may not be written at all, so I attach a StartOnlyTrigger whose OnList is the condition. I'll compare limits to six decimal places, since scaling in floating point may not give exact integers.

For triggers I'll add two RangeConditions, A and B, on the torque channel and build three cases. The first is A OR B. The second is NOT (A AND B). The third is an AlwaysOnTrigger. The test reads each term with GetOnTerm, up to OnTermCount. An operation of 0 is a condition operand, which I resolve to its name by inverting overview.Conditions. Operations 1 and 2 are & and |, and anything else prints as the constant "1". A negation flag adds a "!" in front of the term. The expected strings are "A B |", "A B !&" and "1". The second one claims that negating an AND sets the flag on the operator term instead of adding a separate term. That is my understanding of the format, and the test is the place that commits to it.

The edge cases I care about are these. The trigger number must match the overview. There must be exactly one condition record or trigger record, checked with Single(). The always-on trigger must write a single constant term and not an empty list. I'll explain the term notation in a comment above the second theory, so the expected strings can be read without knowing the record layout.

No production code changes. If a test fails, that points to a real difference between the writer and the format these tests describe. I would then look into that difference rather than adjust the expectations.